Setting the debugSQLCode variable to true through a changeVar line in the imported SQL commands has no visible effect. The debugger helper receives the message and the flag but prints nothing, so users get no trace of the generated SQL, such as the CREATE TABLE statement. When the flag is on, the SQL should be written to the console. When it is off, nothing should be printed.

The debugger method in Form1 takes a message and an on flag, but its body is empty, so every call is a no-op whatever debugSQLCode holds. The plumbing probably already works: runChangeVariables reads lines like "changeVar:debugSQLCode:true" from importedSQLCommandLines and sets the static flag, and createTable probably passes its CREATE TABLE text to debugger with that flag. I still need to check that createTable really calls debugger this way. The fix is small. The helper writes the message with Console.WriteLine when on is true and otherwise does nothing. Writing to Console keeps it testable, because a test can redirect output with Console.SetOut.

The test turns the flag on through runChangeVariables and runs createTable on an in-memory connection with columns 0 and 1. It then checks that the output contains "CREATE TABLE aan(_0 STRING ,_1 STRING );". Next it turns the flag off, creates a table named "uit", and asserts that "uit" never appears in the output. Since the flag and command list are static, the finally block restores Console.Out, resets debugSQLCode, and clears importedSQLCommandLines so other tests are not affected. The test file needs a using for System.